The IDataProvider contract asks every data provider to do more than it should. Besides validating and auto-mapping sample IDs, each provider has to query measured data, test credentials, expose a logo image and raise a request for the document's file path. The contract should cover only the sample-mapping responsibilities, so providers and the assemblies that reference them stay small and free of UI and collection dependencies.

Today IDataProvider mixes the SidMapping work (Validate, auto mapping, the AuthenticationRequest event) with unrelated duties. QueryData returns a KeyKeyValueCollection from Caldaza.Common.Collections, TestCredentials returns a ConnectResult, Logo is a System.Drawing Image, and XemlFilePathRequest asks the host for the document path. These drag in System.Drawing and the Caldaza collection library just to define the interface. I want the contract to hold only what mapping needs. I am keeping AuthenticationRequest because validating against the provider's store probably still needs a login. The summary comment should then describe only validation and auto mapping.

I am removing members rather than marking them obsolete, because obsolete members would still force implementers to carry the dependencies. That means every implementing class and every caller of QueryData, TestCredentials, Logo or XemlFilePathRequest needs a look: those calls must be deleted or moved. The using directives for System.Drawing and the Caldaza collections then go away in this file. If ConnectResult and XemlFilePathRequestEventArgs end up unused, they may be dropped too. The main check is that the solution builds and that existing mapping and validation tests still pass.